The scheduler that tracks hub settings, version checks, certificates and printer connection state is hard to read and easy to misread. The variables that record TCP and UDP printer connectivity have names that say the opposite of what they hold. The thumbprint used in the certificate check is named as if it were a protocol flag. The two "latest version" check methods are misspelled. Settings rows are built through needless list casts. I want the file to read honestly with no change in behaviour, so the next person who touches the connection reporting doesn't get the TCP and UDP results backwards.

The connection-report method loops over `printerCommander.PrinterList`. For each printer it computes a local `isUDPFailed`, which is true when `ConnectionStatus` is not `Error`. That is really a TCP-alive signal. It also computes `isUDPTryed`, which is true when the printer is no longer in `synchronizingPrinters`. These values are OR-ed into `isUDPSucceeded` and `isUDPTried`. The first then drives the "TCP connection is not working." log line, and the second drives the UDP one. Both go to `ConnectHubInfo.UploadRegisterInfo` in that order. The logic is consistent, but the names say the reverse: a value called "UDP failed" is the TCP success flag. I'll rename the per-printer values to `isTCPSucceeded` and `isUDPSucceeded`, and the aggregates to `tcpConnection` and `udpConnection`. I'll keep the expressions, the `IsFailedUDPConnection` condition and the argument order exactly as they are, so the upload still gets the TCP flag first and the UDP flag second. The comment above the loop needs the same renaming so it stays accurate.

`CheckHubLeatest` and `CheckDllLeatest` become `CheckHubLatest` and `CheckDllLatest`. The `leatest` local in the DLL loop becomes `latest`. Both methods are private, so their callers should all be inside this class: the initial call and the 23-hour re-check in the hub loop, and the DLL loop. I'll still search the project, in case of partial class parts or reflection by name. The XML doc comments on `IsExistsLatestCunnectHubVersion` and `IsExistsLatestDllVersion` mention these methods by name and need updating. I'm leaving the "Cunnect" spelling in the public property alone, because renaming a public member could break bindings or other callers. That belongs in a separate change.

In `CheckCertificate` the thumbprint string sits in a local called `protocolDisabled`. That name has nothing to do with its use as the value for `X509FindType.FindByThumbprint`. Renaming it to `thumbprint` is all I'm doing there. The store, the `validOnly` arguments and the count check stay as they are.

The settings-table helpers (initialize, update, create) cast `ResourceList.Data` to `List<ResourceList.Resource>` before each `Add`. I'd rather call `Add` directly on `Data`. That only compiles if `Data`'s declared type already exposes `Add` for `Resource`, probably as a `List` or `IList`. I need to check that declaration before relying on it. Nothing else is meant to change, and the Title, DataType and Data values stay identical. If `Data` turns out to be declared as something narrower, I'd keep the casts rather than widen the type here.

When a port conflict is found, the code resets the other printer's port with `new IPAddress(new byte[4])`. `IPAddress.Any` is the same all-zero IPv4 address and says the intent directly. The comparison goes through `object.Equals` on `GetPort()`, and `IPAddress` equality is by value. So a later check against an address built from four zero bytes still matches. I should confirm nothing compares port references instead.

Since this is a pure rename and tidy-up, the tests should pin down that nothing moved. With one printer not in `Error` and still tracked in `synchronizingPrinters`, `IsFailedUDPConnection` should become true, `UploadRegisterInfo` should receive (true, false), and only the UDP log line should appear. With every printer in `Error` and none tracked, the upload should receive (false, true) and only the TCP line should appear. A check that the settings helpers still hand the accessor the same three columns, and that a conflicting printer ends up with port 0.0.0.0, would cover the rest.